Paging between unit pages misbehaves in two ways. The outgoing page slides to the wrong place because its move target is built from its world position rather than its local one, so the slide is off whenever the holder's parent is not at the origin. With only one page, the scrollbar value becomes infinity or NaN. Both should work correctly.

When the page changes, the current holder is tweened with DOLocalMoveY, but the target is currentPageHolder.transform.position.y plus prevMoveDir. That mixes a world-space y into a local-space move, and an existing comment even calls this out. If the holder's parent is offset or scaled, the outgoing page ends up somewhere other than OFFSET away from where it started. Using transform.localPosition.y keeps the whole calculation in local space, which matches how the incoming page is driven toward _nativeHolderPosition.y. With that fixed, the comment warning about the world-space base no longer applies and can go.

Next, the scrollbar value is computed as 1f divided by (ScrollBar.numberOfSteps - 1), times newPage. When numberOfSteps is 1 that divisor is zero, and float division quietly gives infinity or NaN. I'll guard on numberOfSteps > 1 and fall back to 0 otherwise, and update the comment to say the value stays at zero. A test should check that a single page yields 0. It should also check that page 2 of 5 still yields 0.5, and that a page slides exactly prevMoveDir from its local start under an offset parent.